inputController.init only sets up savedPoint entries for scenes 0 to 23. Scenes 24 and higher then throw, because initBtn reads savedPoint[scene] up to 30 and setLastBtn writes savedPoint[scene]. Every scene up to 30 should work, and the test fixtures should build their controllers the way the game does.

Right now init adds 24 placeholder controllerButtons to savedPoint. Its own comment says initBtn reads up to index 30 and setLastBtn writes savedPoint[scene], so any scene from 24 up throws. The tests have hidden this. LoginPayTests and StartTests fill savedPoint themselves with 31 entries, and DungeonTests adds 24 placeholders by hand. None of them call init, so the fixtures don't match the real setup. StartTests also repeats one shared controllerButton 31 times. I'll make init loop to 31 so every scene from 0 to 30 gets its own placeholder, and I'll update the comment to say so.

Next the fixtures should call init instead of building the list themselves. init probably looks up objects under mainController.frontCanvas, so each fixture needs mainController set. It also needs the "play/playListPanel/btngroup/scroll/Panel/btn5" and "topPanel/shopPanel" children created first. In LoginPayTests frontCanvas has to be created as well, and I'll use TestWorld.Child there. A test should check that savedPoint has 31 entries and that setLastBtn works for scene 30.